The runtime controls code and the data layer have many casts that do nothing: `as IEntradas` on items that probably already have that type, `(int)` on a descriptor `MaxLen` that is probably already an int, `(byte)1` passed to `GetTablesPresentation` and `GetFields`, `(long)0` passed to `AppendErrorLog`, and `(string)` on `ReadString()` results. They make the code harder to read and set off analyzer warnings. The noise should go, with no change in behaviour: validation messages, combo widths, panel building and error logging must work exactly as they do now.

In the required-field check, when the previous combo is empty and the current one has text, the code takes the previous item from `listaRCB`. It casts that item with `as IEntradas` twice: once to pass it to `SetPrimeroEnFoco` and once to call `GetCampo().FullName` for `NotificarError`. The element type of `listaRCB` probably already exposes `GetCampo` and converts to what `SetPrimeroEnFoco` expects, so the `as` only adds a hidden null path that can never be taken. I need to check the declared element type before I drop the casts. If it turns out to be a base type, the compiler will tell me.

Further on, both combo branches size the control as `MaxLen` times the width of "j". The next line assigns `MaxLen` straight to `cmb.MaxLength`, which is an int, so the `(int)` cast in the width calculation is probably redundant. In the derived-panel setup, `GetTablesPresentation(..., false, (byte)1)` can take a plain `1`, because a constant int that fits converts implicitly to byte. The same holds for the other callers of `GetFields` and `GetTablesPresentation`, for `(long)0` in `AppendErrorLog`, for `(string)reader.ReadString()`, for `(Control)ctlAux`, and for the `IList` cast around `tablasRelacionadas` in `SearchInList`. I will clean those up together so the style stays consistent across the project.

There is one edge case to watch for each literal. If one of these methods had an overload that takes an int or an object, removing the cast could send the call to a different overload, so I'll check the overload sets. For the `Field` comparison in the search combo, `==` must still compare references. If `GetDescriptor()` already returns `Field` or a subtype, dropping `as Field` keeps it a reference comparison and the result is unchanged.

Because this is pure cleanup, a test should confirm that nothing observable moves. The required-field error should still name the previous field and put focus on it. Combo widths should still equal `MaxLen` times the width of "j". The derived panel should still skip the pre-marked tables. A clean build with the redundant-cast warnings gone is the main check.